The trial tower's server-wide progress for its top-ten rankings cannot be recorded or checked today. The code needs a way to note the highest storey of the single or team tower whose top ten the server has filled, and to ask whether a given storey is covered, so top-ten rewards and mail are handled correctly.

The world profile helpers already handle bit flags such as s_YesterdayLadder and CheckPassTohne, but nothing records the trial tower's server-wide top-ten storey. The profile has TrialTowerSingle and TrialTowerAll fields, and the top-ten mail code (the "试炼塔前十" attachment) probably needs to know whether a storey has already been filled. I'll add a setter and a check that take the profile, the storey and an isSingle flag, so one pair of methods serves both towers.

The stored value must never go down, so the setter keeps the larger of the current value and the new storey, using Math.Max. The check treats any storey at or below the recorded maximum as filled, so it uses <=. A test should confirm three things: a lower storey doesn't reduce the value, the single tower and the team tower don't affect each other, and the boundary storey counts as filled. The callers still need a look to make sure they pass isSingle the same way.